Mail handling has three gaps that tests should cover. First, a mail that is held in quarantine and then released after the partner sends the authentication code should keep its own sending date in the archive, and the automatic answer should carry its own date; the two must not be mixed up. Second, a mail with no Subject header at all should still be stored and archived like any other mail, not skipped. Third, with link rewriting turned on, a link whose target contains a query string must reach the web server whole, so that no parameters are lost when the user clicks it.

The quarantine test today sends "Angebot 17" without a fixed date. The quarantine and release flow then runs: the answer arrives with the code, the whitelist entry is activated, the quarantine folder empties, and the eml file appears under emls. The test checks all of that. It never looks at the stored date. Because the mail is sent and answered within moments of each other, a wrong date would pass unnoticed. For example, the released mail could be archived with the answer's timestamp or with the time of its release.

To pin this down I give the offer a date far from "now": 1 March 2025, 10:00, at +01:00. I then read maildate from the eml table in rentarix.sqlite. The row for 'Angebot 17' must contain "01 Mar 2025 10:00:00 +0100". The row whose subject starts with 'AW Angebot 17' must not contain "Mar 2025". I match a substring rather than the full value, so the test does not depend on whether a weekday prefix is stored. The negative check is probably the more useful half, because it catches the answer inheriting the original mail's header. I still need to check where the release path writes maildate and make sure it takes the date from the quarantined message itself.

The subjectless mail is a separate scenario, so it goes in a new test. I build it with Mail("", ...) and then remove the Subject header entirely. An empty subject and a missing header are probably handled along different paths, and the missing header is the one likely to throw or to produce a bad file name. The test waits until exactly one row is in eml and then checks that the single file under emls contains the body text. It deliberately does not assert a file name, because whatever fallback name the code picks is not what matters here. Partnerzeile() is called first, probably so the sender is not quarantined and the mail is stored directly.

In the same test I switch links=false to links=true in config.ini and send "Newsletter 9". Its HTML body contains a link with "&amp;" in the query. The rewritten href must be /link?link= followed by the whole target, percent-encoded, including %3F, %3D and %26. If the target is appended raw, the web server would read y=2 as its own parameter and the link the user reaches would be cut short. So the rewriting code probably has to encode the decoded href as a single value. The expected string also pins down that "&amp;" is decoded to "&" before encoding.

Both waits go through Bis, so the tests tolerate asynchronous fetching. Assert.Empty(boxen) stays at the end of each test to make sure no message box pops up along any of these paths.